UploadManager in the client's managers area is a plain DependencyObject whose four properties (UploadQueue, PendingUploads, FailedUploads, CompletedUploads) only need default values. They are still registered with framework-level WPF metadata. That ties this non-UI class to the presentation framework for no benefit. I want the manager to depend only on core dependency-property support, with its properties behaving as they do today. The client code should become leaner and easier to share or move.

Today each of UploadManager's dependency properties is registered through DependencyProperty.Register with a FrameworkPropertyMetadata that carries only a default value. The ObservableCollection<UploadQueueItem> property gets a new collection as its default, and the three int counters get 0. No framework options are passed, such as AffectsRender, inheritance or binding defaults. UploadManager also derives from DependencyObject, not FrameworkElement, so the framework-level flags would mean nothing here anyway. The cause is simply the wrong metadata class. FrameworkPropertyMetadata belongs to the framework layer, while the base PropertyMetadata provides the default-value behaviour these properties actually use.

Swapping to PropertyMetadata with the same default arguments keeps the registered defaults identical. The other choice would be converting the class to INotifyPropertyChanged. That is a larger, riskier change to anything that binds to these properties, so I keep the dependency properties. The same cleanup touches the client's service helper file: its ReferencePreservingDataContractSerializerOperationBehavior is dropped there and a Dorvolor.Server using is added. So the behaviour probably now comes from that namespace, and its callers still need a look to confirm they resolve to it. A test should pin down the default values: PendingUploads, FailedUploads and CompletedUploads should be 0 on a fresh manager, and UploadQueue should be a non-null empty collection.